The save helpers (SaveToLocal, SaveToStack, SaveToMeet) name their string parameter `json`, but they just write plain text to files such as the score, stack and meet files. The misleading name suggests a JSON format that isn't used. The parameters should be renamed so that readers and future maintainers aren't misled about what gets stored.

In this class, SaveToLocal, SaveToStack and SaveToMeet each take a string named `json`. Each checks whether its target file (ScoreName, StackName or MeetName under GetPath()) exists, and if it doesn't, passes the string straight to File.WriteAllText. Nothing in these methods parses or produces JSON. The name is simply wrong about the content, and someone reading the code could assume a serializer sits behind it. I'll rename the parameter to `text` and update the three WriteAllText calls. The existence checks, file names and comments stay as they are, so behaviour doesn't change.

A bigger refactor, such as merging the three nearly identical methods into one helper that takes a file name, is tempting. I'll keep this change to naming only, so it's trivially reviewable. The same misleading `json` parameter appears in sibling save scripts: SaveName, FSaveScore, and the other class with SaveToLocal and SaveToMeet. Those need the same rename for consistency. Because the parameter is private to each method, callers don't change, and a compile check is enough to confirm it.